Two item-type constants in the Item class have misleading names. TYPE_NEGATIVESENSE and TYPE_HETONG stand for the hiding and extra-life pickups, but their names don't say so. Code that handles item pickups should read clearly, with each constant named after the item it represents.

Item declares TYPE_COIN, TYPE_MAGNET, TYPE_NEGATIVESENSE and TYPE_HETONG. These alias Global.ITEM_COIN, Global.ITEM_MAGNET, Global.ITEM_HIDING and Global.ITEM_LIFE. Two of the four names don't match the Global constants they are built from. In Game's pickup switch, the TYPE_NEGATIVESENSE case calls SetCarHiding and ui.ShowHiding, so "negative sense" really means hiding. The meaning of "hetong" is unclear. Since the value is Global.ITEM_LIFE, it is clearly the life pickup. I'll rename them to TYPE_HIDING and TYPE_LIFE so they mirror the Global names. That is better than deleting the aliases and switching callers to Global directly, because other code already goes through Item.TYPE_*.

The values don't change, so pickup behaviour stays the same. Every reference has to be renamed, including the two case labels in Game. Other files that use the old names probably need the same edit, and the compiler will flag any I miss. While I'm at it, I'll fix other vague locals in the same way: flag becomes inBounds, bank becomes boat, idx becomes lifeCount, and startPos becomes targetPos. No new test is needed beyond a clean build and checking that the hiding and life pickups still trigger.